In DownloadManager, the error shown when GetSprite is called with an AssetBundle download type points callers to an overload with a misspelled and wrong signature ("Actoin<Sprite[],int>"), while the callback actually takes uint. Separately, the sprite-loading code uses a cryptic local name and a needless cast. The message should name the real overload, and the loading code should be easier to read, with no change in behaviour.

When GetSprite(DOWNLOAD_TYPE, string, Action<Sprite[],uint>) receives ASSETBUNDLE or ASSETBUNDLE_MULTI, it logs an error and returns. That error tells the caller to use an overload whose callback is "Actoin<Sprite[],int>". The word is misspelled, and the type parameter is wrong, because the callbacks here take uint. Someone who copies the signature from the log would get it wrong. I'll correct the text to Action<Sprite[],uint> and keep the surrounding Japanese wording and the early return as they are.

Further down, the result of request.GetAssetAll<Sprite>() goes into a variable named o, and each element is then cast with (Sprite) while copying into resSprite. Since the call is generic over Sprite, the cast is probably redundant, but I should confirm the return type before I drop it. I'll rename o to sprites and index it directly. The "O Length" text in the debug log can stay as it is. This is readability only: the loop bounds, the per-sprite name logging and the resulting array stay the same. Related files are getting the same kind of renaming. A test only needs to check that an AssetBundle type still logs the error and returns without invoking the callback.